Cross-reference entries for structural constant usages are classified only as direct or indirect, which says nothing about how the constant is actually used. They should instead say whether the usage is a plain value use or a use of the reference value. That makes the cross-reference output meaningful for structural constants.

GetAccessKind today takes a StructuralConstant.Usage and gets the member path from StructuralConstantManager.GetMemberPath. When the usage path carries a suffix after the member path, it parses that suffix as a bit offset. An offset of exactly 20 yields XRefAccessKind.Indirect, and everything else, including the default -1 for a missing path or an unparsable suffix, yields Direct. The parsing is sound. The problem is the vocabulary: Direct and Indirect are generic and say nothing about how a structural constant is used. I want CrossRefAccessKind, which has STRUCTURE_CONSTANT_VALUE_USE_LOC and STRUCTURE_CONSTANT_REF_VALUE_USE_LOC.

I keep the offset logic exactly as it is and only swap the return type and values. Offset 20 maps to the ref-value use, and every other case maps to the value use. I rewrite the comment to match. Callers of GetAccessKind now receive a different type, so they probably need a look, because any that compare against XRefAccessKind will stop compiling. A test should pin down that a suffix of 20 gives the ref-value kind and that other offsets, a missing member path, and an unparsable suffix all give the value kind.